The Soldier class is hard to read and maintain because many methods reach its fields through a layer of terse two- and three-letter names such as aeb, acp, acd, aen, acm, adu and aeh instead of the fields' real names. In the death, knock-back and attack-wait coroutines, you have to look up each short name to know it means speakM, myCamp, myPosition, isInMeleeFrame, character, isOutMeleeFrame or attackState. The code should refer to these fields by their descriptive names everywhere, with the shorthand layer gone and game behaviour exactly the same.

Today the class declares a block of ref-returning properties in another partial file, for example acd returning ref myPosition, aen returning ref isInMeleeFrame and acm returning ref character. The coroutines in this file use those names throughout. DieSelf stops speech through aeb and tests the camp through acp. FlyAway reads and writes the position through acd, and GotoMoveSpeed reads it through acd. GotoMoveSpeed and PushByForce raise and clear the slide flag through aen and move through acm. WaitToAttack spins while adu is set or aeh equals AttackState.A. Because each alias hands back a reference to the backing field, every read and write already lands on the real field. The problem is only readability: a reader must keep a lookup table in their head.

Since the aliases are pure references, swapping each one for the field it names cannot change behaviour. Assigning to myPosition is the same store as assigning to acd. Passing a delta to character.Move is the same call as acm.Move. The cast in (int)myCamp == 0 compares the same enum value. The loop condition in WaitToAttack reads the same two fields. I want the names to match the fields rather than renaming the fields to something new, because the real names are already descriptive and are used elsewhere.

I also considered keeping the alias block and only adding comments. That would leave two names for every field and keep new code free to pick either. Deleting the block forces every use onto one name, and the compiler then finds every caller I miss. The block is being removed in the other partial file, along with uses like adt.Count becoming skillManager.Count. Nested helpers also change, such as the teleport code going from afy.adx to mSoldier.buffs and the audio helper's short clip fields being renamed. So every partial file of Soldier, plus nested types that reach into it, has to be converted together, or the build breaks.

I need to watch a few spots. Some aliases were duplicates, with acz and adc both pointing at swordBone. Wherever either appears elsewhere it must become swordBone, and no name should be invented for the second one. A few aliases that are plain fields rather than refs, such as aci and ack, stay as they are for now, so I must not touch those. The prose comments in this file still mention aen and adu by their old names. They will no longer match any identifier, so they are worth revisiting so readers are not sent looking for properties that no longer exist.

Ordering inside the coroutines must stay exactly as it is. In GotoMoveSpeed the controller delta is still measured from the current myPosition, not the start. The flag is still cleared only when the loop runs to completion. PushByForce still restores startPos before calling character.Move and E(). I am only substituting identifiers, not restructuring control flow.

For verification, the primary check is that the whole project compiles with the alias block gone, since any leftover reference fails loudly. Beyond that, a test should pin down observable behaviour. A death in the camp-0 path should behave as before. FlyAway should place the transform at myPosition with the tweened height. GotoMoveSpeed and PushByForce should leave isInMeleeFrame true during the motion and false after a full run. WaitToAttack should not proceed while isOutMeleeFrame is set or attackState is A.